The check that decides whether every position of an incoming invoice is done still uses the old position-state names, Complete and CompleteWithViolation. The rest of the code now uses the renamed states. The check needs to use the current states so the "all positions certified" flag comes out right.

Right now, once validation has passed, the method sets _allPositionCertified to true and loops over DocumentDrugItems. It clears the flag on the first item whose InvoicePositionState is neither Complete nor CompleteWithViolation. The position-state enum has been renamed elsewhere. The stock-on-hand query now filters on Active and Certified, and the drug-item guard compares against Analysing. The old names no longer fit. The item's state is probably stored as a byte, as _invoicePositionState is in the drug-item class, so the comparison needs a byte cast to match that guard.

I map the old finished pair to Certified and Active. Those are the two states the warehouse query already treats as settled stock, so the meaning stays consistent. I also reword the comment so it names the new states. The empty-list case is still rejected before the loop, and any value set through AllPositionCertified is still overwritten. A test should check that all-Active or all-Certified items give true, a mix of those two gives true, and any Analysing item gives false. Other uses of the old state names still need a look.